Recorded pose files do not move between machines with different regional settings. Save writes the start position, yaw, ball position, duration and every sample's data_x, data_y, data_z and time using the machine's current culture. On a machine whose locale uses a comma as the decimal separator, the file holds values like "1,5". Loading that file under a dot-decimal locale then misreads the values or fails outright, and the same happens the other way round. The file format should be the same on every machine, so that any saved file loads correctly whatever the locale.

Save builds an XmlDocument with a characterStart root. It writes the character start position components, the start yaw, the ball position components and the duration as attributes. Under the root it adds streams elements, each holding data children with type, bool, data_x, data_y, data_z and time. Every float goes through plain ToString(). Load reverses this with System.Convert.ToSingle on each attribute string. A comment in Load says both sides use the current culture, and that is true. The two sides agree only while the process culture stays the same, which is the real weakness.

The cause is that the text format depends on CultureInfo.CurrentCulture. Under a culture such as German or French, ToString() writes a comma as the decimal separator. A file written there and read under en-US is parsed with a comma group separator: "1,5" probably comes back as 15, not 1.5, and nothing warns about it. Going the other way, "1.5" read under a comma-decimal culture is probably either rejected or misread as well. Player location is not something the file should depend on, and shared or shipped files make this worse.

I want every float write and read to use CultureInfo.InvariantCulture: ToString(CultureInfo.InvariantCulture) in Save and the IFormatProvider overload of Convert.ToSingle in Load. That means a new using System.Globalization. One alternative is to set Thread.CurrentThread.CurrentCulture around the save and load calls. That is global, easy to leave half-restored on an exception, and affects anything else running at the same time. Another is to switch to XmlConvert. That would also work, but it changes how numbers are formatted for little gain. Passing the invariant culture at each call is local, and a file written under an invariant or English culture parses the same as before. The comment in Load also needs to change so it names the invariant culture, not the current one.

The boolean attributes, type and bool, use bool.ToString() and Convert.ToBoolean. These produce and accept "True" and "False" whatever the culture, so I leave them alone. Files already saved on comma-decimal machines still break under the new reader. Supporting them would need a fallback parse, which I am not adding here. I should mention it so anyone holding such files knows to re-save them under the old build or convert them. Round-tripping is also worth a thought. Float ToString in the invariant culture on older runtimes may not write enough digits to round-trip exactly. That behaviour already exists and does not change with culture, so I am not altering the precision.

Nothing else in this file writes floats into the XML beyond these attributes, but other loaders or tools that read these files may have the same culture assumption and need a look. The Load path that merges streams elements with the same Key and builds a Vec3 or a float from the parsed values stays as it is. Only the number parsing changes.

A test should save a file holding fractional values, for example a position of 1.5, a yaw of -0.25 and a sample time of 0.033. It should do this with the current culture set to a comma-decimal culture such as de-DE. It should then check that the raw attributes contain dots, switch the culture to en-US, load the file, and assert that the values match. The same check should also run in the other direction.